The zombie behaviour script, like the human and FPS scripts, is hard to read and maintain. Component access goes through redundant casts, float comparisons are widened to double for no reason, and a throwaway int variable is used just to set the sprite's x scale to -1. I want these scripts cleaned into plain idiomatic Unity C#. Gameplay must not change at all: zombies must spawn with the same random direction, face the same way, move at the same speed, and be destroyed at the same bounds.

ZombieScript reaches every inherited member through casts such as ((Component) this).transform and ((Component) this).GetComponent, even though a MonoBehaviour already inherits these. Float checks are cast to double, as in the xTranslate >= 0.0 test and the ±8.5 / ±5.5 bounds checks in Update. The sprite flip in Start stores -1 in an int, converts it to a float, and then assigns it to localScale.x. All of this obscures intent without changing behaviour. I'll drop the casts, compare against float literals, and write -1f straight into localScale.x.

Semantics have to stay identical. Start keeps its early return when xTranslate >= 0, so only a negative x flips the sprite. Update still translates by the normalized direction times deltaTime, returns while strictly inside the bounds, and destroys the gameObject at or beyond them. Object.Destroy(this.gameObject) needs no cast to Object, because GameObject already is one. Comparing in float instead of double gives the same result for these literals, since 8.5 and 5.5 are exactly representable. Main keeps fetching tk2dSprite, just without the cast through Component. The Random.Range(-1f, 1.01f) calls stay as they are.

The same cleanup applies to HumanScript, where boolTemp == flag can also become a plain boolean test and the yield no longer needs an object cast. It also applies to FramesPerSecond. There, the guiText null check works on the implicit bool, and the string.Empty concatenation and float cast on frames can go. The other changed scripts probably need the same pass. There is no behavioural test to write, but a quick play check should confirm that zombies still face left when moving left and still despawn at the edges.